A repeatable boss intro event plays its intro animation only on its first run. When the event is spawned again, the background snap, the crossfade of the intro animations and the intro audio do not fire, because the intro treats them as one-time effects. Every run of a repeatable boss intro should replay the full intro, animation included, the same way the first run does.

In BossIntro, the start of a run sets running to true and plays the background. During the timed phase, two flags gate one-shot work. While centered is false, the first frame inside the .1 to .9 window snaps whiteBG and blackBG to the center position. While playedAnim is false, the .2 to .8 window crossfades each TriggerAnimation in introAnimations and fires the audio. Neither flag is cleared when a new run begins, so after the first run both stay true. On a repeatable event, every later run then skips the snap and the crossfade. The fix is to clear centered and playedAnim at run start, next to running = true. That keeps both effects one-shot within a run but lets them fire again on the next run. I also update the two comments to say "once a run".

The test builds a repeatable RomperEvent with lifeLength 3 and attaches a BossIntro that has one looping "Roar" clip. It spawns the event twice, runs 31 frames of 0.1 each time, and asserts the clip is playing. It stops the clip between runs, so the second run's assert only passes if the intro plays the clip again on that run.